In level 10 the tea tree sits behind the lock's mask in the second room, but it can be tapped for fresh tea leaves before the key opens the lock. It should be out of reach and hidden while the lock's mask shows, and appear and work only once the plot hides that mask.

Right now Level10 gives "OnGetTeaFresh" a plain button, so leaves can be cut at any time. In the prefab, the tea tree is covered by the image of the lock's mask, which takes the taps. Our generated layout has nothing that ties the tree to that mask. I will make the tree a prop named "teaTree" with a Click to "OnGetTeaFresh". Then I tie it to script.lockMask with a small helper, Behind, which attaches a Cover MonoBehaviour to the mask. Cover hides the covered object in OnEnable and shows it in OnDisable, so the tree follows whatever the plot does to the mask, and I don't need to hook into OnUnLock itself.

One edge case worries me. If the mask starts out inactive, OnEnable never runs, and the tree keeps its default state. That needs a look. Also, the pitcher and the three drinkers move to room 2 through Prop's extra argument. The tests should find no "teaTree" before the unlock. Brew should tap "teaTree" after unlocking. The second failing-drink case can no longer brew without the key, so it should test water given to red instead.